In FeesStandaloneAlloc, when the first query fails, InsertAllocationData and DeleteAllocationData do not cleanly return false. The error path can throw a second time and leave the SQL connection open. A failed query should give false, put a useful message in ErrorMsg, and close the connection.

In the catch path of both allocation methods, when not inside an outer transaction (boolInTran is false), the code rolls back sqlTran and then calls SQLReader.Close() without checking it. If the very first command fails, such as the count query against a missing Allocation table, the reader is probably never assigned. The Close call then throws a NullReferenceException. That hides the real SQL error, and sqlComm.Dispose() and sqlConn.Close() never run. I only need to guard the Close with a null check in both places. Wrapping all the cleanup in a broader try/finally would change more than this bug needs.

For the test, I point a FeesStandaloneAlloc at master by swapping the database name in the connection string, since master has no Allocation table. Insert and then delete should both return false, and ErrorMsg should mention "Allocation". The connection must end in the Closed state. Running both methods checks both cleanup paths.